Calling the tutorial start method with its default empty quest name does nothing today, because no quest is named "" and the name check returns early. The default call should start the first tutorial quest in the list. Names that match no quest should still leave cameras and the current quest untouched.

The start method first runs the popUpQuestList tutorial check for two named quests. It then returns whenever tutorialQuests holds no entry whose name equals questName. The comment says outright that the default call is caught by this, since no quest is named "". That makes the parameterless call useless. The intent, judging by the later code that hides the previous overlay and starts a quest, is probably that an empty name means "begin at the head of the list."

The smallest fix is to let string.Empty through the guard while unknown names still return before any visible change. I'd rather not substitute tutorialQuests[0].name for the empty string up front. That spreads the default across two places, and if the list is empty it breaks. I still need to check that the code further down resolves an empty name to the first quest and copes with an empty list. A test should pin down three things. The default call starts the first quest. An unknown name leaves cameras and the current quest as they were. A known name still starts its own quest.